Labels on this manufacturer tools form get a fixed 150-by-18 box, so longer captions, and especially status messages, get clipped or cut off. Each label should size itself to its text, so users can read every caption and the full status line.

Right now the AddLabel helper creates every label with SetBounds(nX, nY, 150, 18). Any caption longer than about 150 pixels gets truncated. The status label at the bottom gets a special fix-up: after creation its Width is widened to nWidth - 24. That is a patch for one label, and it still leaves the height at 18. Setting AutoSize to true and placing the label by Location only lets each label measure its own text. This also makes the manual width override on lblStatus redundant, so I'll drop it rather than keep two competing sizing rules.

One edge case is lblStatus, which starts with an empty string. With AutoSize it will be tiny until text is set, and then it grows. A very long status message could run past the form's right edge, since nothing caps its width anymore. That is probably acceptable here, but it is worth a look. A test should check that a label's text is fully shown: its width is at least the measured text width, and lblStatus still exists by name.